In the price box, a value that is already shown with a thousands separator, such as "1,234.50", fails to parse. The box then silently reverts to the old price. Users who edit or re-confirm a formatted price should have it accepted as 1234.5, while typing "12,5" should still mean 12.5.

The parse step swaps every comma in Text for a dot and calls Double.TryParse with only NumberStyles.AllowDecimalPoint and english_culture. So "12,5" becomes "12.5" and parses. "1,234.50", however, becomes "1.234.50", which has two decimal points and fails. On failure the stored Price is kept and the box reverts, so the user's edit is lost without any sign. The fix is to decide what the comma means. If the text already holds a dot, I treat commas as group separators and drop them. If there is no dot, the comma is still the decimal mark.

I considered adding AllowThousands to the styles instead. That would not help, because commas are replaced before parsing, and the no-dot case needs the comma to stay a decimal mark. Ambiguous input such as "1,234" with no dot still parses as 1.234, the same as today.

Tests should cover "12,5" giving 12.5 and "1,234.50" giving 1234.5. They should also check that a minus sign, surrounding spaces and "1.2.3" are rejected and the box reverts. I also need to update the summary comment so it describes both comma rules.